Jobs 10 and 15 of the main window have no tests yet, while jobs 1, 11, 13, 14 and 16 do. Job 10 is the File menu entry that starts a new project: it should open the settings dialog with the project tab already selected. Job 15 is the Analyse toolbar button: it should open the project's omnetpp.vec in the plove viewer, run from the project folder, and do nothing when that vector file is empty. Without tests, either behaviour can break unnoticed. I want both pinned down alongside the existing main-window tests.

The main-window test class covers jobs 1, 11, 13, 14 and 16, so I am extending it and its summary comment to cover 10 and 15. For job 10 I click the File menu's item through the Menu helper. That item is named openToolStripMenuItem, an unclear name for "new project", but it is the one the test reaches. The settings dialog is modal, so I hook its Shown event. The handler records tabControl1.SelectedIndex and closes the dialog, which lets the click return. The test then expects index 1, the project tab.

Job 15 is harder because the button starts an external program. I put a fake plove.exe at the front of PATH. It is a small shell script that appends its working directory and first argument to a file. I mark it executable and restore PATH in a finally block so later tests are not affected. Because the fake relies on a shell and chmod, this test assumes a Unix-like runner. I set ProjectFolder and ProjectName on the settings, write an empty omnetpp.vec and click Analyse. Then I write a one-vector file and click again. The launch is asynchronous, so I poll for the output file, up to 100 times at 100 ms.

The test should pin down three things. There must be exactly one line, so the empty file started nothing. The working directory must be the project folder. The argument must be the bare name omnetpp.vec rather than a full path. One weakness remains. If the empty-file click did wrongly launch the viewer, a slow start could still let its line arrive after my check. A second line need not show up in time, though, because the launches run independently.